Every test class that runs against the in-process game server repeats the same boilerplate. Each one starts the server on a free port, points PLINKO_SERVER_URL at it, and stops it on dispose. This should live in one shared place so new suites stay consistent and cannot forget to stop the server.

Today MetaTests, along with PegTests, FlowTests, MenuTests, MendTests, CannonTests, TutorialTests, StartTests, BasketTests, GameTests, PowerUpTests and CustomiseTests, derives from EngineTest and implements IDisposable itself. Each holds a field set from GameServer.Program.Start(0), sets the environment variable in its constructor, and calls m_server.Stop() in Dispose. I'll pull this into an abstract base between EngineTest and the suites. It will own the server field, set the URL in its constructor, and expose a virtual Dispose that stops the server. A base class fits better than a helper method because xunit builds and disposes one instance per test, and field initialisers plus base constructors run before the derived constructor. The variable is therefore set before anything like MetaTests' TextManager.Initialize runs.

Suites with extra teardown override Dispose and call base.Dispose(). MetaTests unhooks its log handler first, then stops the server. Others such as FlowTests stop the server and then call EngineHost.Reset(), matching the order they had before. Suites whose Dispose only stopped the server, for example MendTests and CannonTests, drop it entirely. The existing tests should pass unchanged, and the server should still be stopped after each test.